The training status logic in the BLL branches on bare numbers 0, 1 and 2 for a course's recertification requirement (one-time, calendar expiration, version change). Only comments say which is which, and the order (0, 2, 1) makes mix-ups easy. Make these branches say what they mean so they read clearly and stay consistent across the codebase.

The status switch on retrainingType has case 0 for initial trainings only, case 2 for version levels and case 1 for expiration dates. Each case relies on a trailing comment to explain itself. The same 0/1/2 convention is repeated in other BLL code: the completion and expiration calculation, the course's boolean requirement properties, and the "One time only" / "Every …" / "When version changes" description. Nothing ties these together, so a reader has to keep the mapping in their head.

I'm referring to the named RecertificationRequirements values OneTime, Calendar and Version, cast to int, in every one of those places. That way retrainingType and RecertificationRequirement_ID can stay integers, and the stored IDs and the branch bodies stay exactly as they are. The enum's underlying values must be OneTime = 0, Calendar = 1 and Version = 2. I should confirm that, because a mismatch would quietly send records down the wrong branch. A test should pin those three values and check that each requirement ID still produces the same status and description as it does today.